The presenter method that fills in a story's display status is named GetUploadStoryorStory, and that name says nothing about what it does. Please rename it so the name says it sets the display status on the story it is given, keeping its behaviour exactly as it is.

Today the presenter's load path reads a StoryUploadModel and passes it to GetUploadStoryorStory. That method sets the status text: New and Error get their own wording, and Pending and every other status show as uploaded. Its result then goes to View?.OnDataLoaded. The name reads like it picks between two objects, but all the method does is fill in a status, so callers are misled. I'll rename it SetStatusOnStory and keep the signature and body as they are. I'm not splitting it into a void setter, because the caller uses the returned model directly.

The method is public, so besides the call in the loading block I still need to search the project for other callers, and views or tests may call it too. The same cleanup covers the service's AddContactsToStoryAsync, which is synchronous and is becoming AddContactsToStory. Its comments must change with it. A test should check that New, Error, Pending and an unknown status each produce the expected text under the new name.